ScenceView is hard to read in a few places. The old-resource cleanup timer uses the fields `m_PassTime2` and `m_ReUpdate2`, names that say nothing about their purpose and are easy to mix up with the download timer `m_PassTime` and `m_ReUpdate`. The novice-tips checks in setup are wrapped in piles of redundant parentheses, and one call ends with a stray double semicolon. I want this cleaned up so the cleanup delay and the tutorial conditions read plainly, with no change in behaviour: the same 5-second delay, the same tutorial flags and tracking, and the same calls.

Right now the update loop runs two timers side by side. `m_PassTime` and `m_ReUpdate` (120) drive periodic downloads. `m_PassTime2` and `m_ReUpdate2` (5) drive the deferred deletion of old files. When `CleanOldRes` is set, `m_PassTime2` adds up `Time.deltaTime`. Once it reaches `m_ReUpdate2`, the timer resets, the flag clears, and `F_DeleteOldFile` runs for "active", "panel" and the rest. The "2" suffix is the whole problem: nothing in the name says these belong to cleanup and not to downloading. I rename them `m_CleanPassTime` and `m_CleanDelay`. The elapsed/threshold pairing stays readable, and the comment above the check is updated to match.

I considered a lighter touch, just adding comments to the old names. But the comment already exists, and a reader still has to scroll back to it to make sense of `m_PassTime2` at each use. Renaming fixes that where the fields are used. Both fields are private (`m_PassTime2` has no modifier, and C# defaults that to private), so the rename stays inside this class. I will still search the project in case anything reaches them through reflection or a serialized name. Because neither field is public or marked for serialization, Unity probably does not store them, so no inspector values should be lost. The initial value of 5 carries over as is.

The novice-tips block tests `V_NewNoviceTips == 0` together with `V_NewIfNoviceTips_00 == 0`, and separately with `V_NewIfNoviceTips_7 == 0`. Each test sits inside four or five layers of parentheses. `==` binds tighter than `&&` in C#, so dropping the extra parentheses leaves each condition meaning exactly the same. The third `if`, which saves the novice tips info, has one redundant pair around it as well. The order of the three blocks does not change. That matters because the first two set flags and fire the "7_BackHome" event before `SaveNewNoviceTipsInfo` runs, and that sequence has to hold. I am not folding the three blocks into one shared `V_NewNoviceTips == 0` branch. That would reshape the logic and go beyond a readability pass.

The stray `;;` after `CheckNeedShowOtherWin()` is just an empty statement, so removing it changes nothing.

None of this changes behaviour, so there is no new logic to test. A useful check is still that cleanup fires once, 5 seconds after `CleanOldRes` is set, with the timer reset and the flag cleared afterwards. On a fresh profile with `V_NewNoviceTips == 0`, both tutorial flags should become 1, the tracking event should fire once, and the save should happen.